The check for "did this wheel turn over a stretch of simulated time" is written twice. One copy is a protected helper on the test base class, SceneTest. The other is a private static helper in the console walkthrough program. The console copy has the 0.2 s window fixed, while the test copy lets the caller pass any number of seconds. I want a single shared version, with the same optional duration, that both the xunit tests and the walkthrough call. That way the definition of "turning" can't drift between them.

Today each of the two helpers saves the wheel's localRotation, runs the scene forward, and reports true if the rotation no longer equals the saved one. SceneTest.Turns takes an optional seconds argument that defaults to 0.2f and is protected, so only test subclasses like CityTests can use it. The walkthrough's City() scenario has its own private Turns(Transform) that always runs for 0.2f. The bodies are almost identical, and the only reason for the copy is that the walkthrough cannot reach a protected member of the test base.

The Scene static class is the natural home. Both sides already drive time through Scene.Run, and Scene already holds similar inspection helpers such as NeedleAngle. I'll move the method there as a public static Turns(Transform wheel, float seconds = 0.2f). Inside Scene it can call Run directly. Another option is to make the SceneTest helper public and have the console code call it, but that would tie a non-test program to the xunit base class. Keeping the default at 0.2f means every existing call without an explicit duration behaves the same. The walkthrough's printed labels like "0.2 s later" and "2.2 s after" depend on that default, so it must not change.

Next I'll delete both old helpers and change every caller to Scene.Turns. In CityTests that covers the forwardWheels checks and the wheel[i].transform checks, including the calls with explicit durations of 0.9f and 1. In City() it covers the Console.WriteLine reports that call Turns. This is a pure refactor, so the existing CityTests assertions are the test. They should pass unchanged, with the same true and false expectations at the same points in the timeline, now that they run through the shared method.